Two problems come up when the tax-year and address fields are filled in the partnership PDF. First, if the end year value has fewer than two characters, printing the form crashes and does not just print what it has. Second, the street address line leaves out the street number, so the printed address is missing. The form should print without failing and show the full street address.

For the tax-year block, the code prints the end year at 383, 638 by taking teldelix_end_year.Substring(2). The comment next to it already warns that this throws when the string is shorter than two characters. A short or empty year stops the whole PDF build. The simplest fix is to guard on Length >= 2 and otherwise print the raw value, and to update the comment so it says short values print as they are. I am not trying to pad or reformat here. A null value would still fail, and whether that can happen depends on how teldelix_end_year is filled, which I still need to look at.

For the domestic address (sforeignaddrind == 0), sds1 joins the suite number, street address lines 1 and 2, and the PO box, but it never includes spartnershipstno. I will put it after the suite number and before stadd1. The line is still capped at 60 characters, so adding the number means a long address reaches that limit sooner. Tests should check that a one-character or empty end year does not throw, and that the street number shows in the address line.